Buying several upgrade levels in one cart goes wrong when the cart crosses from level 9 to level 10. If a player at armor level 8 puts levels 9 and 10 in the cart and pays, they are charged for both but end up at level 9 instead of 10. The purchase should leave the item at the highest level bought, show "Max level reached" and "Lvl 10/10", and keep that level after the menu reloads. Players must get what they paid for.

Today `addToCart` builds each cart key as item type, item index and the plain level number joined by underscores. The removal method builds the same key so that it can find and drop the entry. When the purchase goes through, the entries are probably applied in key order, with the last one deciding the final level. As strings, "…_10" sorts before "…_9". So for levels 9 and 10, level 9 is applied last and overwrites level 10. Below level 10 every level is a single digit, so the ordering is correct by chance, which is why this only shows up at the top level.

I'll format the level as two digits with `ToString("D2")` in both key builders. Lexical order then matches numeric order, and the highest level is applied last. The add path and the remove path must produce the same string, or removing an item from the cart will silently do nothing, because a missing key leaves the cart unchanged. I could give the cart a numeric comparer, or sort on the level field at apply time. But padding the key is the smallest change, and it keeps everything that already relies on key order working. Two digits are enough while the maximum is 10. Any other place that builds or parses these keys needs a check to confirm it still agrees.

The test should start from armor 8 with 25,000 coins and add two levels, which gives "BUY ($20,400)". Removing one gives $9,600, and re-adding gives $20,400 again, so the add and remove keys are proven to match. After confirming, the test checks a balance of $4,600, "Max level reached", "Lvl 10/10", and level 10 after reloading MainMenu.